The test that checks the main context opens when the config holds only the main connection string hardcodes its own Postgres host, port, user and database. Any machine or CI setup whose database is configured differently fails it. The test should use whatever database the test project is already configured for.

Right now MainContextOpensWhenTheConfigHoldsOnlyTheMainConnectionString writes a temporary config file holding one "ConnectionString" entry. That entry is a literal string pointing at 127.0.0.1, port 55432, user postgres, database lordanor. It then creates a separate AppDomain whose ConfigurationFile is that temp file. So this test ignores the test project's own config and only passes where a server matches those exact values. That duplication is the problem. The temp file exists only to drop the other connection strings; its main entry should still point at the real test database.

I'll build the connectionString attribute from ConfigurationManager.ConnectionStrings["ConnectionString"].ConnectionString in the current domain. The value goes straight into an XML attribute, so a connection string containing a double quote or ampersand would break the file. The value probably contains neither, but that's worth a look. If the entry is missing, the lookup throws NullReferenceException, which at least fails loudly. The test should still show that the main context opens in the new domain against the configured database.